The player's click command can only reach objects by a plain GameObject.Find path. When several sibling objects share a name, such as repeated list entries or buttons, a script cannot say which one to click, and it always gets whichever Unity picks. Scripts should be able to write NAME[N] in a path to pick the Nth such object, counting from 1, while plain paths keep working as before.

Today Click passes the path straight to GameObject.Find. That resolves a slash path by names only, so among siblings that share a name it returns some one of them, and a script has no way to aim at the second or third. I want a path part written NAME[N] to choose the Nth match at that depth. The simplest way is a helper of my own that Click calls. When the path has no "[" it just defers to GameObject.Find, so existing scripts behave exactly as now. Otherwise I walk the path part by part. The first part matches against every Transform from FindObjectsOfType, and each later part matches among the children of what the previous part found. At each step I keep only objects with activeSelf set and the exact name, then narrow to the Nth when an index is given.

On edge cases: I only treat a bracket as an index when it is not the first character, the part ends in "]", and the inside parses as an int. Any other name with brackets stays literal. An index past the end leaves nothing, so Click logs its existing "no active object there" warning. One caveat is that the first part is not restricted to root objects, unlike GameObject.Find with a leading slash. FindObjectsOfType probably already skips inactive objects, but I still check activeSelf on the children. The order among siblings follows the transform child order, so a test should pin down that [2] picks the second same-named child, that paths without brackets are unchanged, and that an index that is too large gives null.